The OIDC module repeats the same service-key strings ("ApiOidcUnitOfWork", "ApiOidcDbMigrator", the pending-authorize cache name, the back-channel logout HTTP client name) in many places. A typo or a rename in one spot silently breaks dependency resolution at runtime. Each name should be defined once, in a single place.

Today OidcScopeStore, like the other stores and the signing key repository, asks for its unit of work with [FromKeyedServices("ApiOidcUnitOfWork")]. The registration code sets o.Key to that same literal, and the migration check resolves the service with it again. The migrator key "ApiOidcDbMigrator" is also written out at two registrations and one lookup. "ApiOidcBackChannelLogout" appears in the AddHttpClient call and again in CreateClient. Nothing ties these copies together. If one drifts, the keyed lookup or named-client resolution no longer matches the registration, probably failing only when that service is first used.

I will put const strings in an OidcConsts class under the Oidc.Abstract namespace. Attribute arguments must be compile-time constants, so static readonly fields will not work. The stores and the signing key repository need the new using. The values stay exactly the same, so behaviour does not change. A test should resolve each store from the container to prove the keys still line up.